Writing to the radio ignores the codeplug version actually loaded and always takes the newest-version path. Clearing the revert channel name stores a bogus revert contact index. Renaming a contact updates only the first matching entry in each list. All three should behave correctly.

Before the version check that picks WriteMultiFrequencyFiles for 8204 or later, the write routine overwrites Cp.CodeplugVersion with Cp.CodeplugVersionNewest. The check therefore always sees the newest version, and an older codeplug is written in the multi-file format. I drop that assignment and let the loaded version decide. I also keep the comment, but it should only describe the check and no longer claim the version is forced. Someone still needs to look at whether anything else relied on the forced value.

In the revert handling, the else branch runs Contacts.IndexOf(revConTact) and casts the result to byte even when revName is empty. A lookup that finds nothing probably returns -1, which ends up as a garbage index. I make that branch require a non-empty revName, so the existing index is left alone in that case.

In the rename loop, the break leaves after the first item whose ContactName matches originalText. Any further entries with the same name in that list keep the old name. Removing the break renames all of them.

Tests should cover three things. First, an older-version codeplug keeps its version and takes the older write path. Second, an empty revert name leaves RevertContactIndex unchanged. Third, duplicate contact names are all renamed.